Applying a transfer model gives different results depending on the path used. The combo-box path chooses between the plain quadratic correction (Sq, Slope, Bias) and the PDS route by looking at how large the PDS matrix is, not at the model's type. The other path goes by type. A model should be applied the same way whichever path applies it.

In the combo-box path, the quadratic correction runs only when aktivetmodel.PDS is null or PDS.Length is at most source.Nw. The type is never checked. The matrix size alone decides, and on a two-dimensional array Length counts every element. So any model that carries a PDS array larger than that bound is kept out of the quadratic branch, even if its Type does not name PDS. That probably includes models whose constructor sizes the arrays. The ISI-first path above decides by Type. That mismatch is what its comment warns about.

I want this branch to decide by type as well. It should skip the quadratic correction only when Type contains "PDS" and PDS.Length is at least source.Nw. Every other model gets the Sq/Slope/Bias formula, however its PDS is sized. This also changes the equality case: PDS.Length equal to source.Nw used to land here and now does not when Type contains "PDS". Because no type is both ISI and PDS, the order of checks between the two paths stops mattering, and I will reword the ISI-first comment to say so. I still need to look at a PDS-typed model whose PDS is null. An imported .std model has PDS set to null, and I should confirm it never reaches this test with a PDS type. A test should check that a non-PDS model with a sized PDS matrix gets the quadratic result.